Two pairing tests for the insolvency register module use identifiers that carry unintended meaning. The natural person's birth number encodes 1 January 1980, the same birth date as the "Ján Novák" debtor used elsewhere in the fixtures. Debtor 4's ICO is the all-nines value, which looks like a placeholder. Each can make a debtor match, or fail to match, for the wrong reason. The fixture identifiers should be neutral and unique, so that every test exercises only the pairing path it names.

In RunStoresThePairedRegisterAndAddsNothingTwice, the address-book person "Novák Ján" gets the birth number 8001011234. Its first six digits encode 1980-01-01. In the pairing test further down, debtor 1 is a "Ján Novák" born on exactly that date, and debtor 5 is a namesake born in 1990. The matcher probably derives a birth date from a birth number, so this birth number can tie the address entry to a Novák debtor through the date. A test about storing the register and not inserting twice should not depend on that. I am changing it to 7802024321, which encodes a different date and keeps the same ten-digit form. The test still only counts rows in RU_SUD, RU_KONANIE_INFO, RU_KONANIE, RU_OSOBA, RU_SPRAVCA and RU_NAVRHOVATEL, so nothing else in it needs to move.

In the second test, the comment says debtor 4 pairs "by nothing". It is a TYP 1 "Peter Kováč" with ICO 99999999. The manual address entry "Kováč" has no ICO, so that value is not what links them. But an all-nines ICO looks like a sentinel, and validation or normalisation code could treat it specially. I still need to check how the matcher handles ICO values, and I prefer a plain distinct number such as 77777001 to relying on that. It must not equal the 35123456 used for debtor 3 and for the "Alfa Trade" entry.

The expected pairings and counts in both tests should stay as they are. Whether these values were actually causing a wrong match or only risked one, the tests should now pass or fail purely on the intended criteria: name plus birth date, birth number, ICO, and the manual pairing.